After a learner downloads a class and then posts a review on it, the class details page stops playing the downloaded copy on the device. It streams from the server instead. A downloaded class should keep playing its local file after the details page refreshes on return.

When the class details view model comes back from another page, it reloads the class from the API and assigns the result to Class. The first load copies the local download state onto the class and, for a downloaded class, replaces StreamUrl and DownloadUrl with the copy from the download manager. The return path sets Class and fills the reviews but skips that step, so the fresh object carries the server URLs. Play then opens the remote stream, not the file on the device.

I'll repeat the first-load step in the return handler. It sets CurrentDownloadState from _downloadState and, when the class is Downloaded and _downloadManager.GetDownloadedClass finds the class, copies both URLs over. I'm skipping a shared helper for now because the two paths differ slightly. While I'm here, the initial load assigns Class straight from GetClassDetails, so a failed request nulls the class and its id is lost. It should keep the current class so a retry can work. The test downloads a class, writes a review, returns to details, taps Play, and asserts that the video URL is an existing file.